When a city's attribute database is merged and its link codes are shifted by the count of figures already installed, only LINKCODE moves. The EL reference (e.g. "14-G…") keeps its old number, so attribute rows stop pointing at their groups. EL must shift too.

Today ConvertLinkCode runs a single UPDATE that adds nAdd to LINKCODE in the given table. The EL column also carries the link number, after a dash and one more character. It is an eight-digit zero-padded number, as in "14-G" followed by the code. That part is never touched. After merging a second city, LINKCODE is renumbered but EL still names the old group. The fix belongs in the same statement. It keeps everything up to and including the character after the "-", converts the rest with CLng, adds nAdd, and reformats it with Format(...,"00000000"). I use Access SQL functions (Left, InStr, Mid, CLng, Format) because the statement runs through Execute against the Jet database, so the whole table updates in one pass rather than by looping in C#.

There are edge cases I still need to check. A row whose EL has no "-" or a non-numeric tail would make CLng fail. A sum above eight digits would simply widen the field. I should confirm every table passed in has EL in this shape. The test should assert that, per city, the numeric tail of EL for rows like '14-G%' in M_ROSEN matches the shifted group LINKCODEs.